This file still validates input and reports failures with bare literals. The I3C frequency-mode setter checks a mode against 0x80 and throws -1. The address setter throws -1 when the address list is null or has more than five entries. The transfer routine's local array is named `wins`, which gives no hint that it holds the native transfer items. A reader has to already know that -1 means a bad parameter and that 0x80 is the customize bit. I want these expressed through the library's named codes and a clear variable name, with behaviour exactly as before, so the code reads the same as the neighbouring classes being cleaned up alongside it.

The frequency-mode setter refuses any mode with bit 0x80 set before the board is contacted. It throws `BridgeboardException(-1)` when `Throwable` is true and otherwise just returns, leaving `Status` untouched. The address setter throws `BridgeboardException(-1)` for a null `Address` and for one longer than 5, before any board call. The I3C transfer method builds an array called `wins` of `Wrapper.Bridgeboard.SI3CTransferItem`, one per transfer in order. It fills read items with a zero buffer of `ReadLen` bytes and write items with their own `Buffer`. It then calls `I3CTransfer`, and on success copies the data back into the read items.

Nothing here is broken. The need is readability and consistency. The same sweep elsewhere swaps `-1` for `ReturnErrorCode.RT_BB_BAD_PARAMETER`, `-16` for `RT_BB_NO_DATA`, the I2C abnormal frequency codes 1 and 2 for named values, and opaque locals for clearer names. So I'm doing the same here. I'll test the mode bit as `(int)I3CFrequencyMode.Customize` and throw `(int)ReturnErrorCode.RT_BB_BAD_PARAMETER` in all three places. I'll also rename `wins` to `nativeItems` throughout the transfer method.

Behaviour must not move. That only holds if `RT_BB_BAD_PARAMETER` is -1 and `I3CFrequencyMode.Customize` is exactly 0x80, the single bit the comment describes. I still need to look at both enum definitions to confirm this. If `Customize` had any other value or carried extra bits, the mask test would quietly reject or accept different modes. The casts to `int` are needed because the exception constructor takes an int and `mode` is masked as an int.

I'm keeping the change to names and constants only. The address setter throws whatever `Throwable` is, while the frequency setter honours it. The transfer loop also calls `Enumerable.Count` and `ElementAt` on every pass. Both are worth a separate look, but changing either here would mix a behaviour or performance change into a rename. The rename of `wins` has to cover every use: construction, the four field assignments, the branch on `isRead`, the `I3CTransfer` call, and the copy-back loop. Missing one breaks the build, so the compiler will catch it.

Tests should pin down the following. A mode such as 0x81 throws an exception whose code is -1 when `Throwable` is set, and returns with `Status` unchanged when it isn't. A null address and a six-entry address both throw with code -1, and a five-entry one does not. In a transfer, read items end up with the returned bytes only when the call succeeds and keep their old `Buffer` on failure. An empty sequence still passes an empty array through to the board.